When no default cashier is set in the settings, which is the default, the till asks for the cashier code at the start of a sale. After a cashier is typed in, sales do not use the currency of the day's store: the total on the till shows a different symbol. The store's currency is read when the sale starts, but the typed-cashier path does not use it. A cashier typed at the till should sell in the store's currency, just as the other path does, so that totals and tickets are correct for the store.

When a sale starts, the code reads the day's store row. Column 6 is the currency symbol, and today it goes only into InfoVente.SymboleMonetaire. A typed cashier takes a different route: once the cashier is validated, InitNewDebit sets up the sale, and from the comment I am about to write it reads the currency from the sale options, not from InfoVente. Those options still hold whatever the settings gave them. So the symbol read from the store never reaches them, and the total shows the wrong currency.

I could change InitNewDebit to read InfoVente.SymboleMonetaire directly. But other code that reads the option symbol would still disagree with the store. I think it is simpler to keep one value: at the point where the store row is read, I assign the same string to InfoVente.SymboleMonetaire, InfoVente.OptionsVente.SymboleMonnaies and ParamVente.OptionVente.SymboleMonnaies. Any path that reads any of these then sees the till's currency. I still need to check that nothing later overwrites the options with the settings value, and that nothing relies on the option keeping its configured value after the store row has been read.

The test has to take the typed-cashier path on purpose. It empties params_profil so no default cashier applies, and moves the profile to store 2 so the store's currency differs from what the settings give. It connects with every CSTRights value and inserts a day's entvte row for the current token's store and till. It then applies the plugin options and opens AutoVente. It waits for the OVentes phase to become CodeCassier, types 16384 into ValeurCaissier, raises OnValidated on the cashier control, and waits for the Vente phase. Then it scans 3000000000052. Finally it checks that vLMontant starts with 30 formatted as n2 and ends with " E". That suffix ties the result to store 2's currency and not to the settings.

Each wait's failure message includes the post journal, with the phase or the total, and the Vente wait also includes the messages collected. A hang at the cashier prompt then shows where the flow stopped, not just a false assertion.

This test leaves a StandardVentes window open, and its owner AutoVente stays open behind it. Those could affect the next test. So teardown now kills every open StandardVentes before the post and terminal are disposed. Closing the till first should let its AutoVente owner close with it. I take a copy of Application.OpenForms before killing anything, so the collection does not change while I loop over it.